Providers that cache their objects in provider hashtables have no shared, simple way to tell whether those tables exist yet. Each would need its own null checks before loading. A common helper answer is wanted, so caches load once on first use and reload after being cleared.

The helper class in CMS.GlobalHelper currently only wraps configuration access, such as the ConnectionStrings property over ConfigurationManager. The new provider dictionaries (ProviderIntDictionary and ProviderStringDictionary, both deriving from ProviderHashtable) will be kept by providers, often several per provider, keyed by ID and by code name. A provider then has to decide whether to build them. The tables are created together, so if any one of them is missing, the whole set should be rebuilt. That is why I want one check over a params array that returns true on the first null, rather than repeating or-chained null checks in every provider. The file needs a using for CMS.DataEngine to see ProviderHashtable.

There are some edge cases. Calling it with no tables returns false, so nothing loads. Passing a literal null binds to the array itself rather than to one element, and the foreach would then fail, so callers should pass their table fields. A test should show three things: all non-null tables give false, any single null among them gives true, and an empty call gives false.